In the fighting-skeletons level object, the field for the second trigger is called `triggerA`. That name says nothing about what the trigger is for, and it sits right next to the plain `trigger` field, so the two are easy to mix up. The field should have a name that says it is the achievement trigger. This matches the naming cleanup going on in other level scripts. Behaviour must stay exactly as it is.

Level2FightingSkeletons keeps two LevelTrigger fields. The first, `trigger`, comes from "skeletons_trigger" and drives onTriggerEnter. The second, `triggerA`, comes from "achievement_trigger" and is wired to onAchievementTriggerEnter. That handler only unsubscribes itself when bob's sensor enters, and nothing else happens on entry. The "A" suffix gives no hint of this, so a reader has to trace the GameObject.Find string to learn what the field is. I'll rename it to `achievementTrigger` so it matches both the scene object name and the handler name. The same kind of cleanup is being applied elsewhere, for example `flag` becomes `isFlipped` in LevelWorm and `gameObject` becomes `flagPrefab` in LevelAnt.

This is a pure rename of a private field, so only three places use it: the declaration, the lookup-and-subscribe in configurate, and the unsubscribe inside onAchievementTriggerEnter. Because the field is private, probably nothing outside the class refers to it. The compiler will catch any use I miss. I'm leaving the handler name, the "achievement_trigger" lookup string and the condition on `collider_in` unchanged. A check should confirm that the handler still subscribes on configure and still unsubscribes once, when bob's sensor enters.